A player who already belongs to an alliance gets stuck in the region tour. The step that asks them to join an alliance only appears to players outside one, so for an alliance member the tour never reaches the alliance step. Alliance members should be taken past that step to the alliance explanation.

The tutorial checks stage 4 before stage 3. Stage 4 needs the "PlayerBuildingEmpty(Clone)" object in the scene and needs IsInAlliance to be true. Stage 3 is shown only to players outside an alliance. So when RegionTourStage is 3 and the player is already a member, no branch fires. Nothing advances the stage, and the tour stalls. My fix is to bump RegionTourStage from 3 to 4 for an alliance member just before the stage 4 lookup. That way the same frame falls through into the stage 4 branch. I prefer this to loosening the stage 4 condition to accept stage 3, because the stored stage then matches what is on screen and later progress logic stays consistent.

There is an edge case. If the empty building clone isn't in the scene yet, the stage still moves to 4, and stage 4 shows once the clone appears. The test should start at stage 3 as an alliance member with the clone present, run one frame, and expect stage 4 plus the "The players and friends in your alliance" text.